The Windows build of the desktop app no longer compiles once the related enum renames land elsewhere in the project. In the Win32 essentials provider, `DeviceType` and `Location` are now ambiguous, and the settings-section lookup call no longer resolves. The provider needs to build again, resolving these names to the MAUI device types, with unchanged runtime behaviour for device info, preferences sections and map launching.

The provider implements MAUI's device-info and map interfaces using bare type names: the `DeviceType` property returns `DeviceType.Unknown`, and both `OpenAsync` overloads take a `Location`. Those names probably now clash with project types or enum members of the same names that are in scope, so the compiler cannot choose. I could add a using alias at the top of the file, the way the location stub does with `Location`. Here, though, each name appears in only a couple of places, so fully qualifying them as `Microsoft.Maui.Devices.DeviceType` and `Microsoft.Maui.Devices.Sensors.Location` is explicit, and it cannot silently shadow the project's own types elsewhere in this large partial class.

`GetSection` calls `data.GetOrDefault(key, null)`. With the explicit `null` the overload is probably ambiguous, or its type cannot be inferred any more. Dropping the argument relies on the default value, and for a dictionary value type that default is null anyway. So a missing section still yields null when `addIfNotFound` is false, and preference reads behave the same. The main test is that the build succeeds. After that, a read of a non-existent shared preferences section should return the default and not throw. `DeviceType` should still report `Unknown`, and `OpenAsync` with a null location should still hit its null guard.